The PdfCosArray method that turns an array into a double[] is called SplitPciture, which is misspelled and says nothing about what it returns. Callers reading colours, matrices, ranges and points are hard to follow. Give it a clear, accurately spelled name across the library.

In this file, the interior colour getter reads the IC entry and the colour getter reads the C entry. Both cast the entry to PdfCosArray and call SplitPciture to get a double[]. The getter then switches on the array length to pick gray, RGB or CMYK. The name SplitPciture seems to have nothing to do with what the method does, which is convert the array's numbers to doubles. It is also misspelled. The same call shows up in annotation colours, graphics matrices, WhitePoint/BlackPoint-style arrays, ICC ranges, dash patterns and measure origins, so the bad name spreads confusion everywhere.

I'm renaming the method to ToDoubleArray. That fits .NET naming for conversions, and I'm keeping it an instance method so no call-site logic changes. The length switch and the null handling stay exactly as they are. I still need to rename the declaration on PdfCosArray itself and update every caller across the project, including the Pcl operators. A build, plus the existing tests for colour and matrix parsing, should confirm the behaviour is unchanged. That includes the 1/3/4-component cases and null for other lengths.